The synchronization serializer still uses the old DataSyncResult member names: Failed for failures and NoSync for "no result recorded". The enum has been consolidated into a smaller vocabulary, and the rest of the framework and the store connector processes are moving to it, so this file no longer fits the shared type. We want the serializer to report and check sync outcomes with the current names. Its behaviour must not change: failed entities are still marked and echoed back with their reason, and entities without a result are still skipped.

The DTO serialization code touches DataSyncResult in a few places. It marks an entity as failed when a VSFApplicationException is caught during deserialization. It fails a parent when a strongly associated child comes back with a non-empty sync status. It fails an object when a required dependent entity (id.Required with a null garlavexId and a non-zero globalId) cannot be resolved. In CheckSyncResult it starts syncResult at the "no result" value and returns true only when an Entity carries something else. When writing results, it emits Id and RemoteId only for entities whose SyncResult is not the "no result" value. Each of these uses Failed or NoSync, names the reworked enum no longer uses. Other code now refers to DataSyncResult.None, Failure, Added, AlreadyDone and Success.

The fix is a straight rename. Failed becomes Failure, and NoSync becomes None. Elsewhere, old members such as ImportErrorRetry are being folded into Failure, and Imported into Success. This file needs only the two mappings, because it never uses the finer-grained values. I could keep the old names as aliases on the enum. That would only preserve a vocabulary the other code is dropping, so I will update the call sites instead. The messages passed to SetSyncResult, including "Dependent entity not found: ..." and the StringBuilder text for strong associations, stay exactly as they are.

The edge case that needs care is the comparison against NoSync. Several checks use != to mean "has any recorded outcome". They only keep working if None is the value a freshly loaded entity carries by default. The DB mapper already tests entity.SyncResult == DataSyncResult.None to decide whether to set Added, which suggests None is the default. I still want to confirm that in the enum definition. If the underlying numeric values moved, anything that persists or transmits the result as an integer would also need a look. The weak-association branch, which ignores failed children, is unaffected.

Other files still referencing the old names have to move at the same time or the build breaks, and the logging category renames elsewhere are part of the same sweep. A test should deserialize a payload containing a strongly associated child marked as failed and assert that the parent ends up as Failure with the concatenated reason. It should check that an untouched entity writes no Id or RemoteId element. It should also check that CheckSyncResult returns false with None for an entity that has no result.